The wrappers in this data-access class that run the payroll stored procedures (the PMK employee calculation, the calculation log, the transaction-employee copy, and the year-end correction update) keep the number of rows affected in a local variable named with a bare underscore and then return it. That name normally tells a C# reader the value is being discarded, yet here it is the method's result. Readers can easily misread or "tidy away" the return value. The variable should have a name that says it holds the affected-row count. Behaviour must not change.

Each of the four async wrappers builds its parameter array, including an output parameter `parameterreturnValue` that receives the procedure's return code. It then awaits `_context.Database.ExecuteSqlRawAsync` with an `EXEC @returnValue = [dbo].[...]` string. After that it copies the output value into the optional `returnValue` holder and returns the integer from the execute call. That integer is stored as `var _`, which works because `_` is a valid local name when it is declared with `var`. Later in the method it is read back with `return _;`.

The trouble is only how it reads. A bare underscore is the C# discard convention, so `var _ = await ...` looks like "run this and ignore the result". Then `return _;` contradicts that. Someone skimming the method might assume the result is thrown away, or might turn it into a true discard and break the return. The value is the affected-row count that `ExecuteSqlRawAsync` reports, so I'll name it `rowCount` in all four places.

I'm fixing the name instead of inlining the call into a `return await ...` expression, because each method has to run the command, then read the output parameter, then return. The comment in the first method says this directly: output values exist only after the command completes. Inlining would move the `returnValue?.SetValue` call either before the await, where the output isn't populated yet, or after the return, where it never runs. So a named local is needed, and the name should say what it holds. I'm using the same name in each method to keep the four wrappers consistent.

The rename can't collide with anything in scope. The locals in these methods are `sqlParameters`, `parameterreturnValue` and the method parameters, and none is called `rowCount`. The EXEC strings, parameter order and cancellation token stay exactly as they are. That includes the SP_UPDATE_PEMBETULAN_YEAREND call, which puts `@Organization_Id` last, unlike the calculation call. Nothing outside these methods refers to the local, so no other file needs to change.

No new test is strictly needed, since behaviour is the same. Any existing test around these wrappers should still confirm two things: each method returns the value that `ExecuteSqlRawAsync` returns, and the `returnValue` holder receives the output parameter after the call, or is left untouched when it is null. If such tests don't exist, a small one against a test database, or a fake that checks the return value is passed through, would guard against someone reintroducing a discard later.